When a passive CFT splitter is configured, the calculator currently labels it with an aux pressure connection (AUX_PRESSURE_1, or an offset from it for the free device slot). A passive splitter has no pressure source, so it should be labelled with the matching CFT device connection. That keeps the saved method configuration consistent with the CFT device table.

For a passive type, the code sets the splitter to PneumaticConnectionEnum.AUX_PRESSURE_1 as a fixed "Q" default. When the instrument supports variable CFT configuration, it looks for a free slot in the CFTDevice table. It marks that slot Passive with ActivePressure NONE and then sets the splitter to AUX_PRESSURE_1 + emptyIdx. That ties a passive device to an aux pressure channel. The slot index should instead select the CFT device connection. I am switching both the default and the offset to CFT_1.

The arithmetic depends on the CFT_n values being consecutive, starting at CFT_1, so I will check the enum and update the comment to match. Whether CFT_1 + emptyIdx fits a zero-based or one-based index still needs a look. The offset is unchanged, so I expect it probably lines up. If no slot is free, the splitter stays CFT_1. A test should check the default passive path and a free-slot path, for example that slot 2 maps to the value two after CFT_1. The DetectorSelectionType NONE-to-UNKNOWN rename elsewhere is separate.